Code across the project that spawns item icons from the loader's NewItem prefab still wraps each `Instantiate` call in a cast to `NewItem` or `AccessoryItem`. The casts add noise and could hide a type mismatch. Call sites should get a correctly typed instance without casting, and behaviour should stay the same.

Right now `RoyalDuelShopItem` builds its reward icon with `Instantiate(PrefabLoader.Instance.NewItemPrefab) as NewItem`. Then it sets `m_alignment`, parents the icon under `ItemsRoot` and enables `Collider2D`. If the prefab reference is typed as the component itself, Unity's generic `Instantiate<T>` already returns that type, so the `as` cast does nothing. The `as` form is also risky: a wrong type would give back null instead of failing to compile, and the error would only show up later at `newItem.m_alignment`. I'll drop the cast here and let the compiler infer the type. I still need to confirm that `NewItemPrefab` is declared as `NewItem` in `PrefabLoader`.

The same pattern appears in many other places. Some use `as NewItem`, some use `(NewItem)`, one uses `as AccessoryItem`, and some call through `GameObject.`, `Object.` or `UnityEngine.Object.`. I'll clean them all up the same way so the project stays consistent. I won't try to fix other behaviour in those files at the same time. To check the work, the project should compile, and each panel should still spawn its icons with the same alignment and parent.